The device discovery and device profile-listing contracts promise a non-null list, but an implementation may need to say that no list could be got at all. The contracts should allow for that, and every caller should handle it, so that nullable analysis reflects reality.

Today `IDeviceDiscovery.ScanBleDevicesAsync` and `IDeviceService.GetProfilesAsync` return non-nullable lists. The serial service always answers a scan with an empty list, because BLE is not supported there. Its `GetProfilesAsync` sends GET_PROFILES, fetches each profile with its own GET_PROFILE command, and hands back whatever it collected. I am making both contracts return nullable lists, which probably lets an implementation report "nothing obtained" apart from "obtained, but empty". Both the BLE and serial services must match the new signatures.

In the serial scan, `Task.FromResult(new List<BleDeviceInfo>())` infers the non-nullable type, and the nullability mismatch on `Task<T>` would warn, so I give the type argument explicitly. It still returns an empty list rather than null.

For callers, `RefreshPortsAsync` should fall back to an empty list so serial ports and the emulator still get listed. The BLE tests can assert non-null with `!`. Any other consumers of `GetProfilesAsync` still need a look. A test could pin down that a null scan result still produces the port list.